The energy test checks that a player out of energy moves at walking pace by comparing one frame's movement with half of a measured running frame. That holds only if running is exactly twice walking, so the test should compare against measured walking movement instead.

Right now the test records z after the walking frames, takes one "w LeftShift" frame as the run distance, drains energy, and then asserts that a shift frame with zero energy covers run / 2. The only thing that really matters is that the player falls back to walking. The halving quietly assumes the controller's run speed is twice its walk speed, so a change to that ratio would break the test even though the energy behaviour is still correct.

So I take p before the first "w" frame and z right after it. Over the next four walking frames, which already check energy gain, I measure walk as the average distance per frame. At the end I assert the drained shift frame moves walk, with the same 3-digit precision. The averaging assumes walking speed is steady across those frames. Starting the measurement after the first frame probably keeps any start-up motion out. The run and disabled-controller checks stay as they are.